When creating or renaming a check, a name that differs from an existing check only by leading or trailing spaces (for example " A" when "A" exists) is accepted. The save trims the spaces, so a duplicate check name ends up in the list. The duplicate check should catch this, so that no two checks share a name after trimming.

Today OnCreateNewCheckCommandExecuted trims only spaces from the name with Trim(' ') before passing it to Rename or to the constructor. CanCreateNewTaskFilterCommandExecuted, though, compares the raw text against Checks with an exact, case-sensitive equality. The validation and the stored value therefore disagree. A name padded with spaces passes CanExecute, and once trimmed it collides with an existing check. The fix is to compare Check.Name against name.Trim(' ') in the predicate, so validation sees exactly what gets saved. I'm keeping Trim(' ') rather than a plain Trim() so the two stay symmetric. Tabs and other whitespace still pass through unchanged in both places. The comparison stays case-sensitive, and the IsNullOrWhiteSpace guard still rejects blank input first, which also covers the null case.

The TaskFiltersViewModel has the same mismatch, so I'll apply the same change there. The comments in the execute handler describe the old untrimmed comparison, and the summary above the predicate says the comparison is exact, so both need updating. A test should check that " A" and "A " are refused when "A" exists. It should also check that "a" is still allowed and that a tab-prefixed name behaves as before.